The received-productions part of the main window has fallen behind two renames elsewhere. The type that reports which dialog button was picked, and the "exact match" filter operator, now have new names. The remove and load prompts and the lookup of a production's rows no longer build. They should build again and behave exactly as they do now.

In this part of MainWindow, the "Remove … from the list?" prompt goes ahead only when IdDialog.Show returns the primary result. Any other choice, including closing the dialog, keeps the production. The "Load … now?" offer calls LoadReceived only on the primary result. RowsOf asks project.Grid.RowIds, in GridSort.LoadOrder, for rows whose "Received production" field matches the tag, using FilterOp.Is. The dialog's result is now called IdDialogChoice, and the exact-match operator is FilterOp.Equals, so these three call sites refer to names that are gone. I only rename the references and keep every comparison the same: "!= Primary" returns early on remove and "== Primary" triggers the load. That keeps the "anything but primary is no" rule intact. A local alias or a compatibility shim for the old names would only hide the rename, so I don't add one.

Other call sites of the old names need the same update. The job Stop prompt in another partial of MainWindow compares against IdDialogResult.Primary and probably gets the same rename. A search for any remaining IdDialogResult or FilterOp.Is is still worth doing. A test should pin down three things. Remove deletes only on the primary choice. Load runs only on the primary choice. RowsOf returns exactly the rows whose field equals the tag, in load order.